The beam analysis under point loads reports, at each node, the shear just to the right of that node. When the nodes are element centroids carrying lumped UDL loads, this gives a shifted shear diagram. At mid-span it should be zero, and it should be antisymmetric about mid-span. The reported shear should match the true UDL shear at those points. The shear-area result must stay as it is now.

At present the loop keeps a running shear, Vcum. It starts at Ra and drops by P(i) at each node, and the value after the drop goes into m_V. So m_V(i) is the shear just right of node i. When the loads are lumped UDL pieces at element centroids, the true shear at a centroid lies halfway between the values just left and just right of that node. Reporting the right-hand value puts the whole diagram off by half a nodal load. Mid-span then shows a nonzero shear, and the values are not antisymmetric. I'll report Vcum + P(i)/2, which is the mean of the left and right shear. Moment and deflection do not change.

m_area, the area of the shear diagram up to the point of zero shear, is built today from m_V(i) times each segment length. That area belongs to the stepwise diagram, so it must keep using the shear just right of each node. If it read the new averaged m_V, its result would change without meaning to. So I'll store the right-hand shear in a separate array, Vr, sized like x and P, and take m_area from Vr. Because Vr(i) equals the old m_V(i), the area comes out the same. A test should check that the shear at the mid-span centroid is about zero. It should also check that shears at centroids placed symmetrically are equal and opposite, for example tV(2) and tV(10). The existing check that tV(1) matches ns_Va is still there and should keep passing.